The image management window and the phase management window each build their author drop-down lists with an identical block of code. The block reads the Auteurs table and fills a display list plus a parallel list of author numbers, with a special label for author 0. Because it is duplicated, any fix or change to how authors are listed has to be made twice and can drift. Both windows should fill these lists from one shared place, with the current behaviour unchanged.

Today the form's load code clears LstAuteurs and opens the Auteurs recordset through RecImg. For each row it adds either "Nom Prenom" or Msg(228) when Num is 0, followed by the number formatted as three digits. It then loops over the entries: the last three characters go into LstNumAuteurs, and each LstAuteurs entry is replaced by the trimmed remainder. The phases form repeats the same logic with RecPha and NumPh. I want to move this into a public sub in BasFonctions that takes both ComboBoxes, uses its own local recordset and counter, and is called from each form. I am keeping the string-suffix trick exactly as it is so that the order and values stay identical. Rewriting it to add Num directly would be cleaner, but it would be a separate behaviour change.

Some care is needed here. This form still opens "Images" through RecImg right afterwards, so the `RecImg = New ADODB.Recordset` line has to stay. The phases form must create RecPha before opening "Phases". NumIm is no longer used by this block, but it is probably still needed elsewhere. A test should check that, for a table that includes Num 0, both lists match the old output in content and order.